After a partner quest is finished by paying cash for the missing bouquets, the result screen appears, but the map stays in quest selection with the quest list as it was before the purchase. Tapping the same city again goes back to the quest that was just completed instead of the partner quest that follows it, so the player cannot move on to the next delivery. Once the partner result has been shown, the partner quest's flow should be over. The next tap on that city should open the following quest, with its own number, name, progress and price.

Today MapGUIController.MapResultsPartnerEvent does one thing: it hands the quest to mapResultsController.MapResult, which shows the "Partner" result panel. Nothing ends the quest-selection mode that the partner flow started from. As I understand it, the available quests are reloaded when quest selection is left, so the user's quest list keeps the entries from before the purchase. The map's balloons and the next city tap therefore still resolve to the old, completed quest.

The fix belongs at the routing point. Right after MapResult(quest), MapResultsPartnerEvent dispatches MapShippingEvent with false, the same signal that takes the map out of quest selection. I prefer this to calling a quest reload from MapPartnerDetailController or from the results controller. Reuse keeps one exit path that already reloads the quests, and it does not teach the results panel about the shipping mode. The ordering matters. The partner event only fires after quest/buy_bouquet has answered, so the reload on leaving selection picks up the quests as they are after the purchase. I will say that in the routing comment at the top of MapGUIController, so nobody later moves the dispatch earlier. I still need to confirm that leaving selection this way doesn't disturb the result panel that has just opened.

The existing test, PartnerQuestFinishedWithCashAfterTheCautionShowsThePartnerResult, cannot catch this. It skips the map: it dispatches a QuestSelect event by hand with quest 5 taken from AvailableQuests, so the map's quest mode and reload never run. I will rebuild it on the real path. The map scene starts with quests off, quests are switched on through the top menu, and the test taps Hilltown (spot 6). The setup QuestPicked already does this for the truck flow, so I will pull that part out into a helper, QuestsOn(city, shipping). The helper takes a callback that builds the GUI's shipping part and returns its root. It then fills and starts the controller, turns quests on, restores the saved toggle, and returns the map once the city's balloon is up. QuestPicked becomes a caller of it with its own panel build.

Since the test now stubs quest/available, GameModels.user's quest list changes across tests. The fixture must snapshot u.AvailableQuests() in its constructor and put it back in Dispose, next to the shippings, flags, remaining and cheers it already restores.

The reworked test serves quest 7, "Bouquets for Hilltown", at spot 6 with one of three bouquets carried. Its quest/get reply is the same quest, marked completed with all three carried. The test checks that the tap sends quest/select for 7. The caution path stays as before: with cash at 3 it expects the CashError alert and taps No. Before the paid finish, it changes the quest/available reply to quest 8, "Roses for Hilltown", which needs four and has one carried. After Yes, it checks that the result panel is up, that buy_bouquet names quest 7, and the cash, stamp and "+120 +30" text as before.

The new part comes after OkButtonTap. The test waits until quest 8 is among the available quests, clears the recorded requests, and taps spot 6 again. Then it checks four things: quest/select carries 8, the detail panel shows "No.8", the panel text is "Roses for Hilltown 1/4" with a price of bouquet_price times 3, and finishing sends quest/buy_bouquet for 8. That pins down the whole loop, from the purchase, through leaving selection, to reaching the next quest.